The EBX type attributes in these generated option classes are full of explicit casts such as (ushort)53, (byte)4 and (ushort)0 on every EbxClassMeta and EbxFieldMeta argument. The casts make the metadata hard to read and review. The attributes should state the plain literal values, and the metadata they carry should stay exactly the same.

Today every class attribute in OptionsEntries and its sibling option types spells out casts: EbxClassMeta gets (ushort)53, (byte)4, (ushort)12, and each EbxFieldMeta wraps its type code and its trailing element code in (ushort). The values themselves are small integer constants. C# converts constant int literals implicitly to byte or ushort when they fit the range, so the casts add nothing to the meaning. 8310, 65, 53, 4 and 12 are all within range, and the larger codes that appear elsewhere, such as 49469, are below 65535. The only thing the casts do is add noise across hundreds of generated attributes.

I am stripping the casts and leaving every number, the 8u offsets, the typeof arguments and the booleans as they are. The same cleanup has to go into OptionDependency, OptionsDataProviderData, OptionDataProviderData and the other generated files, so they stay consistent. One thing to check is whether any EbxFieldMeta or EbxClassMeta constructor has an overload that takes int parameters, because then overload resolution could change. A test should confirm that reflection over these attributes still returns the same field type codes, offsets and array element codes as before.